If loading the biometric records grid fails partway, the employee filter and other controls on the screen stay disabled. The user can't retry or change the filter without reopening the view. Controls should always become usable again after a refresh attempt, whether it succeeds or fails.

Right now `Refresh` calls `FreezeControl`, then picks `FillGrid` when the employee combobox has no selection or an empty entry, and `FillGridWithSearch` otherwise. The method's own comment says re-enabling happens only at the end of those fill methods. So any exception thrown while filling skips that step and leaves the form frozen. That is the cause of the stuck UI.

I want the freeze and unfreeze paired in one place, so I'll wrap both branches in a try and call `UnfreezeControl` from a finally. I prefer this to adding a catch in each fill method, which would duplicate the cleanup and still miss paths I don't anticipate. The exception still propagates as before; I'm only restoring the controls. I still need to check whether the fill methods call `UnfreezeControl` themselves. A second call is probably harmless, but dropping it there would be cleaner. A test should force the fill to throw and confirm the controls come back enabled.